The clustering-method enumeration carries a second set of names used by sta_net_DMModel, such as CLU_SINGLE_LINKAGE and kCluWardsMethod. Right now each of them has its own made-up number, from 7 upward, even though every one of them clearly means one of the seven scClu methods already in the enum. A model that asks for "single linkage" through one of these names therefore passes a value the library does not know. These names should become true synonyms that compare equal to, and cast to, the matching scClu member. The same problem exists in the other wrapped enums that carry sta_net_DMModel names.

The enum declares scCluSingle through scCluWard without explicit values. After them comes a block of sta_net_DMModel names, and each of those has a hard-coded integer. CLU_SINGLE_LINKAGE through CLU_WARDS_METHOD get 7 to 13, and kCluSingleLinkage through kCluWardsMethod get 14 to 20. The comment above the block admits that these values were never confirmed. Because the numbers fall after the real members, none of the aliases matches a real method. A switch or comparison on scCluComplete will never match CLU_COMPLETE_LINKAGE, and the library receives a value it does not recognise.

The fix is to assign each alias to the member it names, for example CLU_SINGLE_LINKAGE = scCluSingle. I could instead write out the numbers the scClu members probably have, but that repeats the ordering in a second place and breaks silently if the list changes. Referring to the member keeps the two in step.

The k-names need care because their order differs from the scClu order. kCluUnweightedLinkage maps to the unweighted pair-group average. kCluWeightedLinkage maps to the weighted average, and it comes after the two centroid names. I have to map each one by meaning, not by position. Duplicate values are legal in a C# enum, but Enum.GetName and ToString may then return either name for a shared value. Anything that round-trips through strings probably needs a check.

I am rewording the block comment so it explains that names set to a member above are other names for it, while any others keep unconfirmed values. Every sta_net_DMModel name in this enum is now an alias. The other wrapped enums get the same treatment, but some of their names, such as Interquartile, MSPC and VarsAsRows, have no matching member and keep their literal numbers.

A test should assert that each of the fourteen aliases equals its intended scClu member, for example that kCluWeightedLinkage equals scCluWeightedPairGroupAverage. That catches any mapping made by position rather than by meaning.